When a new record that began as a draft is saved or published, its draft stays behind. It keeps showing under Mine → Drafts, for a store-inspection record or a seal application alike. That clutters the list and invites duplicate submissions. Once creation succeeds, the draft it came from should disappear. This should also hold when the user continues from the designer into the OA write page and publishes there.

In the designer view model, the success branch (addDataBack.Code == 0) shows the Create_Success_Notice toast and calls AsyncGoBack, with nothing else in the branch. _paramsModel still has IsChangedForDraft set, and the draft behind _paramsModel.DraftID is never touched. So the draft survives the save, and the page may still treat the form as dirty. On success I'll clear IsChangedForDraft first, so that leaving the page doesn't save a draft again. Then, only when DraftID is non-empty, I'll await DraftModel.DeleteDraft. Forms opened fresh have no DraftID and skip the delete.

The flow that goes on to OAWritePage builds a new model in two places. Neither passes DraftID along, so the write page can't know which draft to remove when it publishes. I'll copy _paramsModel.DraftID into the model in both. That model type and OAWritePage's view model probably need their own handling to delete on publish, and I still need to check them. Tests should pin down three things: after Save, the Drafts list no longer lists "新建巡店记录". A seal application reopened from Drafts keeps its typed value. After Publish, the Drafts list no longer lists "新建用章申请".